The spread-rendering code in the reader view model is hard to follow because its index variables are misnamed. The variable called `rightIdx` actually holds the page drawn in the left slot, `leftIdx` is simply the current page, and comments exist only to warn readers about this. Nearby, `ApplyUpdatedComicImageSettings` sits at the wrong indentation level compared with the rest of the class. I want the names to say which slot each page goes in and the method formatted like its neighbours. Page layout, panoramic fallback, precaching and cover saving must behave exactly as they do now.

The render routine takes `CurrentIndex` and stores it in a local called `leftIdx`. It asks `SpreadPartner` for the other page of the spread. Then it computes `rightIdx` as the page for the left slot and `secondaryIdx` as the page for the right slot. In manga mode the left slot gets the larger of the two indices; otherwise it gets the smaller. When there is no partner, the left slot shows the current page and the right slot index is -1. Two comments explain that the left slot takes `rightIdx`, not `leftIdx`. That tells me the names are wrong: a reader needs a warning to avoid misreading the very next line.

The fix is a rename, not a restructure. I use `currentIdx` for the index taken from `CurrentIndex`, `leftSlotIdx` for the page in the left slot, and `rightSlotIdx` for the page in the right slot. That matches the `LeftBitmap` and `RightBitmap` properties they feed. I considered swapping the computed values so the existing names became accurate. I rejected it because that touches the pairing logic itself and makes a behavioural slip easy. With the rename, every expression keeps its operands and only the identifiers change. One short comment stays, noting that manga mode puts the later page in the left slot, because that is still not obvious. The comment saying the left slot takes `rightIdx` goes away because the new names already say it.

Each use has to be checked against its meaning, not just substituted. The panoramic fallback runs only in double view with a loaded right bitmap, and when either slot's page is panoramic. If the left slot already holds the current page, it releases the right bitmap. Otherwise it releases the left bitmap, moves the right bitmap into the left slot, and sets the left slot index to the current page. In both cases the right slot is cleared to -1. Under the new names this reads naturally: the current page ends up alone in the left slot. `UpdateImageInfoAsync` receives the two slot indices. `StartPrecache` receives the current index, and the existing comment says it should start there rather than from the displayed pair. Cover saving fires when the current index is 0. It picks the left bitmap if the left slot holds page 0 and the right bitmap otherwise. That covers manga mode, where page 0 can land on the right.

Bitmap ownership must stay exactly as it is. The `Release` calls in the fallback and the later handoff to `LeftBitmap` and `RightBitmap` are untouched. Only the index variables change, so reference handling on the shared bitmaps is unaffected.

Separately, `ApplyUpdatedComicImageSettings` starts at column zero, while the members around it are indented one level inside the class. I re-indent the method body and braces to match. Its statements and their order stay the same: it sets the settings, suppresses effects sync while copying brightness, contrast, sharpening, auto-levels and auto-crop, resyncs the background fields, and reloads pages only when asked.

No other code needs to change, since these are locals and the method signature is unchanged. Tests should pin down the behaviour the rename must preserve. In non-manga double view, the lower index goes left. In manga mode, the higher index goes left. A page with no partner shows alone with no right bitmap. A panoramic page in a spread falls back to showing the current page alone. Precaching starts from the current index. When the current page is 0, the cover is saved from the bitmap that actually holds page 0, in both reading directions.